UI tests hang whenever a dialog opened during a test shows another modal window from its own handler, for example a message box raised while the test is filling in a search or filter dialog. The test harness should answer every modal window, including ones nested inside another dialog's handling, so the new search, SQL console and product-picker tests can run to completion without blocking.

The test base creates one WinForms Timer with a 50 ms interval whose tick walks the open forms. For each modal, visible form it either records a message box's text or calls OnModal, then sets DialogResult to close the form. The trouble starts when OnModal does something that opens a second modal window, such as clicking a button whose handler calls MessageBox.Show. That call runs a nested message loop inside the tick handler. I can't count on the same timer ticking again while its own handler is still running, so nothing dismisses the inner window and the test waits forever.

My plan is for the tick handler to first stop the timer that fired and start a fresh one, and only then handle the forms. The fresh timer can then fire during the nested loop and answer the inner box. Because timer gets reassigned it can't stay readonly, and I need to check that teardown stops whichever timer is current. There is a catch. The outer dialog is still Modal and Visible while its handler runs, so the nested tick would pick it up again and call OnModal on it a second time. I'll keep a set of forms being handled, skip any form already in it, and remove each one when its handling finishes. A test should pin this down: OnModal opens a message box, and the test must record its message, let the outer dialog close, and finish without hanging.